Several small converter classes nested in the cards view code each repeat the same two-step body in their CreateT override: they cast the incoming object into a temporary variable and then return that variable. The extra local adds noise across six near-identical classes. Tidy these overrides so each states the cast directly, without changing what any converter returns or how the cards view behaves.

Each nested class overrides CreateT(object o). Some return CardsViewModel and some return CardsDisplayData. Each one assigns o as the target type to a local named result and returns it. The local is never used for anything else, so the method is just a cast with an extra line. Because six classes repeat this, the noise adds up and hides the part that differs between them, which is the GetOrCreateR override returning bool, double or string. I can return the as-expression directly. Semantics stay the same: a non-matching or null o still gives null, exactly as before, since the as operator is unchanged.

I'm leaving GetOrCreateR bodies alone and not pulling the cast into a shared generic base helper. A helper might work, but the base class's shape probably needs a look first, and a one-line return is already clear enough. Nothing outside these overrides needs to change. No new test is strictly required. If coverage exists, it should check that CreateT returns the same instance for a matching object and null for null or a wrong-typed object, for both CardsViewModel and CardsDisplayData.